The warehouse remainings/distribution list ignores the page's act-related filters: our client, our legal entity, counterparty legal entity and client, responsible, author, and income and expense item. The movements list needs to honour these too. Rows that don't match the chosen filters should disappear, matching what the user selected.

In WarehouseController the query is materialised, and each item is paired with its last movement by MovementDate then Id. The only in-memory filter after that is the warehouse filter against the last movement's WarehouseTo. Nothing looks at filter.OurClient, OurLegalEntity, LegalEntity, ClientDynamic, Responsible, CreatedBy or IncomeAndExpenseItem, even though the page sends them. The movements endpoint has the same gap. So I am writing one shared predicate, WarehouseMovementController.Keeps, which works out our side and the other side of the act through the existing Sides helper. Both lists will call it, so they cannot drift apart.

This list shows items, not movements. Here the act is l.Item.Act and the author is the act's CreatedBy, while the movement grid passes the movement's author. Doing this in memory after ToListAsync matches the existing warehouse filter and avoids translating Sides into a query. Every filter is skipped when it is empty. Missing references count as failing only when that filter is set. The income item falls back to the contract's. Tests should seed an act from a supplier and one with no sides, then check that the counterparty filters keep only the supplier's rows.